Sorting medical cases by title puts the displayed list in the wrong state: the full list is rebuilt from the filtered one, so cases can vanish or reappear. Separately, when loading medical cases fails, the screen stays locked and the user cannot act again. Both should behave correctly.

In the sort handler, case 1 (by title) rebuilds MedicalCases from MedicalCases, which is right, but then rebuilds MedicalCasesList from MedicalCases too. The other collection is therefore overwritten with a copy of the first, so whatever distinguished the two (probably one is the filtered or search view and the other the full set) is lost after a title sort. The fix is to order MedicalCasesList by Title from itself, as case 2 probably already does for its own key; that still needs a look. I keep the replace-the-collection pattern so each setter notifies bindings once.

In GeMedicalCases, the catch block only reports the crash to AppCenterHelper.TrackCrashes. UserCanAct is presumably cleared while loading and set back on success, so an exception leaves the UI disabled for good. Setting UserCanAct to true in the catch restores interaction. A finally block would also work, but I should check whether the success path deliberately sets it at a specific point before moving it. Tests should check that a title sort keeps both collections' distinct contents, and that UserCanAct is true after a failed load.